Local variable names in NetworkCharacter, and in a few related scripts, are vague. In this file `tempTransform` says nothing about the "Home" child it holds. There is also an extra `.transform` hop on the way to the energy bar's GameObject. The code should be renamed and tidied so it reads clearly, with no change in behaviour.

In the branch that creates the minimap item, the code finds the "Home" child. It keeps it in `tempTransform` and, if it has a `bl_MiniMapItem`, calls `DestroyItem(true)` and then destroys that component. The name hides what the variable is. I'm renaming it `homeTransform` and leaving the lookup, the check and both destroy calls as they are. I'm not folding the repeated `GetComponent<bl_MiniMapItem>()` calls into one local. That would also tidy things, but it goes beyond a naming pass, so I'm keeping the edit minimal.

In the other branch the code destroys `GetComponent<NetworkHealth>().energyBar.transform.gameObject`. A component's `transform.gameObject` is the same object as its `gameObject`, so dropping `.transform` changes nothing. This holds even if `energyBar` is a GameObject, since a GameObject's `transform.gameObject` and its `gameObject` are both that GameObject itself. The same naming cleanup goes into other scripts too. There is no new logic, so nothing new needs a test. It is enough that the code compiles and that a remote character still shows no minimap item on its Home child and no energy bar.